In the rubber stopper (XiangPiSai) component, an object whose scene name starts with "Cylinder" never takes the special Cylinder setup in the Lab3D path. It is renamed to a numbered "XiangPiSai" name too early, so the Cylinder check later in Awake never matches and the variant stays unconfigured. In Lab3D, Cylinder-named stoppers should keep their original name and receive their proper type.

Right now Awake first renames any object whose name starts with "Cylinder" to "XiangPiSai" plus the next Lab3D.ObjNameNO. Only after that does it set mlType to "Lab3D" and build labObj, which probably copies the already renamed gmeObjMain name. Inside the Lab3D branch, labObj.name.StartsWith("Cylinder") decides whether labObj.type becomes 2. Because the rename has already run, that condition can never be true, and the Cylinder variant never gets type 2. The rename and the check contradict each other.

The rename only makes sense for the Bio3D path, so I will move it after mlType is assigned and make it depend on mlType == "Bio3D". Since mlType is always "Lab3D" here, the rename stops running. The Cylinder name survives into labObj.name, and the type-2 branch matches again. I could instead have the Lab3D check look for "XiangPiSai", but every stopper has that prefix, so the check could no longer tell the Cylinder variant apart. One side effect is that Lab3D.ObjNameNO no longer advances for these objects, which other code may rely on and still needs a look. gmeBody lookup keeps using gmeObjMain, so it is unaffected. A test should check that a "Cylinder..." object in Lab3D keeps its name and ends with labObj.type == 2, and that other names do not.